Several problems in the TV NUI Tab control need fixing. Creating a Tab with no attributes leaves it half-built, because its header and content bridges and lists are never set up. Copying tab attributes fails when some per-state header background, text or icon entries are null. Removing a content page before the selected one leaves the selected and previous-selected indices pointing at the wrong page. The header/content ratio size given in tab attributes is ignored when the attributes are applied. The goal is a Tab that builds, copies, removes pages and styles itself correctly in all of these cases.

The Tab constructor sets HeaderContentPlacement from the attributes and calls Initialize, but only inside the attr != null branch. Its own comment says that with null attributes the bridges and lists are never created, so a Tab made with the default argument has no bridge at all. I want Initialize to run every time, with the placement still applied first whenever attributes exist, because the placement decides whether a linear bridge or a list bridge gets built. So I keep the placement assignment inside the branch, move the Initialize call after it, and rewrite the comment to say what the code now does.

In the attributes copy, the per-state loops over States.StateAll call Clone directly on each entry of HeaderBackgroundAttrs, HeaderTextAttrs and HeaderIconAttrs. Those arrays can contain null entries for states nobody configured, and calling Clone on one of them throws. A null-conditional clone keeps the empty slot as null in the copy. That fits better than skipping the slot, which would leave whatever the target array held before, or replacing it with a default object, which would invent styling the caller never asked for.

When a content page is removed at some index, the page is disposed and taken out of contentPageList, but selectedTabItemIndex and selectedTabItemPreviousIndex stay where they were. If the removed index is lower than either of them, the later pages shift down one place and the stored index now points at the following page. Each of the two indices should drop by one only when index is strictly less than it. The case where the selected page itself is removed needs separate thought. I leave it alone here and should check how the callers deal with it.

Applying tab attributes copies HeaderSize, HeaderColor and other values but skips HeaderContentRatioSize. I apply it whenever it is nonzero, treating zero as "not set", the same way the null checks guard the other fields. Tests should cover a null-attribute Tab getting a working bridge, cloning attributes that have null state entries, removing a page before the selected one and checking both indices, and a nonzero ratio taking effect.